On Android, when a purchase fails, the game only logs an error. Nothing listening for purchase outcomes learns that the purchase ended, so the IAP screen can stay waiting. A failed purchase should be reported as canceled, for the item that was being bought.

Today `CAndroidIAP` raises `m_OnBuyCanceled` with a `CIAPSellUnit`, and its listeners rely on that to close out a purchase. `_OnPurchaseFailed`, however, only calls `Debug.LogError` with the result string, so a failed purchase never reaches them. The callback also gets just that result string, not the product, so it cannot tell which sell unit to report. Pulling the product name out of the result text would be fragile. Instead I'll record the name in `Buy` when a purchase starts, since `Buy` is the one place that knows it. On failure I'll look the unit up through `CGlobal.SellList.GetByIAPName` and raise the canceled event with it. Since only one purchase runs at a time, a single remembered name should be enough.

This only covers the failure path. Success and consume handling keep their current behaviour. A test should start a purchase, make it fail, and assert that the canceled handler receives the sell unit for that same product. The fixture clears the static purchase events between games, so handlers from an earlier game cannot leak into this check.